After a move is saved and a new session resumes, the waiting pieces can come back at the wrong spawn slots whenever a piece's board slot differs from its column. Saved pieces should reappear exactly where they were placed before, so resumed games look like the saved ones.

When a demo piece is created, it is instantiated at allSpawnPos[indexInBoard]. However, both demoBlock.myIndexInBoard and the BlockDemoData it saves record indexCol instead. The two indices usually match, so the bug stays hidden. When they differ, the saved data names the wrong spawn slot, and a restored piece probably lands at the position for indexCol rather than where it was shown. I will record indexInBoard in both places so the stored slot is the one actually used for the position. listDemoBlock and listBlockDemoData stay indexed by indexCol, because that is the list slot and not the board slot. Whatever code reads indexInBoard on load, or uses myIndexInBoard, still needs a look to confirm it expects a spawn index.

The existing test compares listBlockDemoData tuples before and after the restart. It passes even with the bug, because the same wrong value goes round-trip. It should instead set up pieces whose slot differs from their column, perhaps with Board.Replace. Then it should compare each piece's index1, index2 and actual transform.position before and after Start(seed: 7).